The arc dimensioning code in DimensionDrawer is hard to read and maintain. Most locals carry numbered names like num, num2, num8 or bool_, and one variable named after a coordinate system actually holds the view's display origin point. Anyone fixing a placement or label-spacing problem first has to work out what each value means, e.g. that a value is the sagitta of one arc segment or the part's thickness along X. I want these values renamed after what they hold, so the geometry reads directly. The drawings produced must stay exactly the same.

ComputeLabelMargin takes the absolute radius by flipping its sign if negative. It takes the arc angle as endAngle minus startAngle. It uses arcDivisor as the segment count, or 300 when the part is a PolyBeam. From these it computes the distance from the centre to a segment's chord, which is the cosine of half a segment angle times the radius. Subtracting that from the radius gives the sagitta, and labelMargin is the sagitta plus 0.26. None of that shows in the code today: it reads as num, num2, num3, num4, num5 and num6. The problem is the naming, not the logic, so this is a rename pass with no behaviour change.

The same applies across the class. In the arc geometry code, bool_ holds whether the height runs along Z, which decides how arcCenter is built. The nearest-vertex search keeps minDistance and distance as num and num2. The intersection loop uses flag for "first hit already recorded". The three intermediate arc points step by a quarter of the absolute arc angle, stored as num8. In the main drawing method, displayCoordinateSystem is really view.DisplayCoordinateSystem.Origin, a Point. num is the Z offset, the nearer of the two distances to the solid's Z bounds plus 0.26. d2 is the mid angle. num8 and num9 track minimum and maximum X over the face intersections. num11 is the resulting thickness, zero if no points were found. That thickness goes to CollectDimensionPoints for both the INNER and OUTER sides.

I only rename values whose meaning I can state with confidence. The generic x/y offsets (num5, num6, num7), num2 as the working radius, and the setPlane numbering I leave alone for now. Guessing names for those risks being misleading, and a smaller pass is easier to check. One tiny simplification is acceptable: the sign test compares the radius against a local set to 0.0, and I compare against the literal instead. That is the same comparison, NaN included. I keep the redundant Math.Abs on the already-absolute radius as it is, so the arithmetic stays the same.

There are edge cases to watch, even in a rename. The display origin point is mutated: its Z is shifted, then copied onto arcCenter, chordMidPoint, startPoint and endPoint. So the renamed variable must keep referring to the same object, and every use must be updated, including the point lists passed to the three SetPlane calls. The thickness guard only applies when maxX is at least minX. If nothing intersected, the min and max stay at their initial extremes and the result is 0.0; I must keep that condition exactly. I also need to make sure no new name shadows a field or another local in the same scope.

Alongside this, MarkPlacer gets the same treatment. Its list of already paired part indices is called MarksWithPairLines. InsertAssemblyMark has a parameter named mark that is really a MarkDrawingPart, whose own mark field is read. Renaming that parameter to part removes the confusing mark.mark expressions. Call sites pass it by position, so probably nothing else changes, but I'll check.

A test should show the output is unchanged. ComputeLabelMargin is a good unit to check with both a positive and a negative radius, and with a PolyBeam against another part type. The expected labelMargin should be the same as before the rename. Beyond that, running inner, outer and both-diameter dimensioning on a sample curved beam should give the same dimension points and the same warnings for empty point sets.